Calling SetCdnTexture on a RawImage with a null photo path does not work today. The method calls methods on the path straight away, so it fails instead of showing anything. Callers often have no photo for a user or item, and they want to pass null and get the same result as a failed load: the image is enabled and shows defaultTexture, native size is applied when requested, and succeed is told false. Stale-request handling must still hold, so a null call made after a real request cancels the earlier one, and a later real request is not overwritten by it.

Right now SetCdnTexture records a fresh request object in Requests for the image and then calls photoPath.Locations(). Later it also calls photoPath.FilePath() and photoPath.Version(). With a null photoPath these calls probably fail, unless they are extension methods that tolerate null. Even in that case the loader would get nothing useful. Either way the caller never gets the "show the default, report failure" behaviour it expects. All the logic that applies a result sits inside the inline callback lambda. It checks that the request is still the last one for the image, removes it, bails out if the image is destroyed, runs postProcess, falls back to defaultTexture, enables the image, sets native size and calls succeed with result.Value.IsSucceed.

The cleanest fix is to apply that same logic right away when the path is null, rather than copying it. I'll lift the lambda body into a static helper that takes the image, a nullable WWWFile.Result, the options and the request token. The loader callback becomes a one-liner that forwards to it. The null branch calls it directly with a null result and returns before Locations() is touched. Inside the helper a null result means no texture and a succeed value of false. That gives defaultTexture, enabled = true, and SetNativeSize only when defaultTexture itself is non-null. Duplicating the block in the null branch would be shorter right now, but the two copies would drift. Passing some fake failed Result to the callback would depend on how that reference type is built, and I'd rather not rely on that.

Ordering matters. The request is stored in Requests before the null check, so the helper's "last == request" test passes on the synchronous call, and the entry is then removed. Any pending load for an earlier path now sees a different or missing entry and is ignored, which is the cancellation I want. The code above this point decides whether completed hides the image or shows defaultTexture. That code runs before the null check and stays as it is. The doc comment needs a note that a missing path also falls back to defaultTexture.

A test should pass null with a default texture and a succeed callback and check four things. The image is enabled, its texture is the default, succeed is invoked synchronously with false, and Requests no longer holds the image. A second test starts a real load, then passes null, and checks that the late load result does not replace the default. I should also check that null with no defaultTexture leaves texture null and skips SetNativeSize.